When the connected switch is a single-relay model (440SR), reading its configuration into the overview and pressing Send does not lead to the usual "send this configuration to the switch?" confirmation. Sending should behave the same as for dual-relay switches, so single-relay users can push edited settings.

When the overview reads the configuration from the switch, it copies the device's sensor type and model number into the "selected" globals (g_strSensorSelected, g_strModelSelected). It does not copy the single-relay flag: g_blModelNumber_SR is never copied into g_blModelNumberSelected_SR. On a 440SR the selected state is therefore probably left describing a dual-relay model, and the send path sees a mismatch instead of asking to send. I will set g_blModelNumberSelected_SR next to the other two assignments in both places where the device state is taken over. Patching the check in the send path itself would leave the selection state wrong for everything else that reads it. Separately, mnuExit currently shows two dialogs. Setting g_blApplicationExited_M before Application.Exit should probably suppress the second one, and the exit test should then expect exactly one prompt, "Do you want to exit the application?".

To test against a 440SR, SwitchFixture.Start needs an optional model argument that defaults to "440DR", so existing tests keep their stub. The new test stops the stub, restarts it as "440SR", waits for g_blConfigLoaded, opens the overview from the switch and clicks btnSend. It asserts that the dialog text is the send confirmation, then answers Cancel so nothing is written. A Finally block restarts the default stub and waits for the config to load again, so later tests are not left on a single-relay switch.